When I play a dungeon that doesn't allow bringing items in, my bag should stay at home. After the run, I should end up with the items I already owned plus whatever I found. Right now, finishing a run in such a dungeon seems to overwrite my home bag with only what came back, so the items I left at home are lost.

Right now, SaveAdventureResult passes result.EquippedItemIds and result.BaggageItems straight to MovePlayerBaggageFromDungeonToHome. That only works when the run started with the home bag, which is the CanBringItem case. The in-game setup is changing so that a dungeon with CanBringItem false starts the player with no items, filtering BaggageItems by that flag. The result then holds only what was picked up during the run. Passing it as-is would replace the home baggage and drop everything that stayed behind. So I look up the dungeon by result.AdventureResult.DungeonMasterId. When it can't bring items, I concatenate the current EquippedItemIds and BaggageItems with the result's before moving them home.

Edge cases: IDs probably don't collide, because home items never enter the run. I should check whether MovePlayerBaggageFromDungeonToHome enforces a bag limit that the merged list could exceed. A test should finish a no-items dungeon holding home items and confirm that both the old items and the new ones are kept.